The "Reset all Data & Reload" button in the debug panel does not reliably work: after a reset, GameMgr has to initialise again, and that fails when it was already set up. Resetting should wipe saved data such as the stage order, re-init GameMgr, and report success in the panel's status text.

The reset path probably re-runs GameMgr's initialisation on an instance that has already been set up. That code parses TechMgr.Remote.Config.AdInterstitialShowLogic and the endless-mode variant into pairs and inserts them into interstitialLogicDic and interstitialLogicDic_Endless with Dictionary.Add. Its own comment notes that a repeated attempt count makes Add throw, and on a second run every key is already present. So the reset likely dies partway through. I will clear both dictionaries right before they are filled. That keeps the existing parsing, and the dictionaries end up holding exactly the current config. An indexer assignment would also avoid the throw, but it would leave stale entries behind when the remote config changes.

The test in TechJobsTests should set Db.OutterStageOrder to a non-zero value, such as 4. It should then find the reset button by its label and invoke it. It should assert that the status text reads "[OGDatastore] All data reset. Init GameMgr." and that OutterStageOrder is back to 0. This pins down both the data wipe and the re-init completing. I will run it in the existing test that already enables the game hack.